Coffin crush effects misbehave in two ways. Converging sand grains keep appearing on roughly half the frames even before the press starts or after the snap finishes. When a coffin crumbles, its grip effects are left running instead of winding down like the drip.

The grain condition reads `press > 0.05f && snap < 1f && Live <= 8 || Random.value < 0.5f`. Because `&&` binds tighter than `||`, the random half-chance stands on its own and bypasses the press and snap gates entirely. The intent is a budget: always draw while live coffins are few, and only about half the frames once there are more than 8. So I group the `Live` test with the random roll inside the press and snap gates, and add a comment stating that intent.

In the crumble branch, `drip` is released with a 3 s fade and nulled, but `grips` are untouched. I release each non-null grip the same way and then clear the list so a later frame cannot release them again. It probably needs a look whether the grip objects are held systems that outlive their particles. A test should check two things: no Converge call fires with press at or below 0.05 or snap at 1 under any random roll, and the grips are released once on crumble.